The link controller in the Garvevex controllers namespace does not build. Wherever it reads a property by a per-object-kind attribute name, it writes that name as a member of `AttributeSet`, for example the port's associated attribute, the state translation's enumeration text and the control point primitive's value. `AttributeSet` offers no such grouped members, so these lookups fail to compile, and so does anything that depends on the controller. The same naming problem runs through the sibling controllers. I want the controller to compile again. Finding a port by source or destination, reading the state set and setting a control point's value must behave exactly as before.

Right now the controller looks up object properties with keys such as `AttributeSet.Port.AssociatedAttribute`, `AttributeSet.StateTranslation.EnumerationText` and `AttributeSet.ControlPointPrimitive.Value`. `AttributeSet` is the flat id type in the Constants namespace. It is used as a plain value in the control point block, for example `AttributeSet.DisplayPrecision`. It cannot carry nested groupings like `Port` or `StateTranslation`, so these expressions don't resolve. There is also a `using SolreTra.Tools.Useful.Helper` that nothing here seems to need. It probably either fails to resolve or is just dead, so I'll drop it.

I could flatten each name into a direct `AttributeSet` member. That fails because several kind-specific names have no flat counterpart with the same meaning, and the sibling controllers use the same grouped style. So I'll add one internal static class, `ObjectAttributes`, in the controllers namespace. It has nested classes per object kind, and each holds `AttributeSet` constants. Where a real id exists, the constant points at it; for example `ControlPointPrimitive.Value` is `AttributeSet.PresentValue`. Every call site then only changes its prefix from `AttributeSet.` to `ObjectAttributes.`, which keeps the grouped reading and the edits mechanical. I still need to check that `Port.AssociatedAttribute` and `StateTranslation.EnumerationText` are defined in that class, because this file depends on both.

Behaviour has to stay identical, so I'm keeping every null-conditional chain exactly as it is. If no child carries the source or destination attribute, the port lookup still returns null. When there is no state block, `StateSet` stays null, and so does `SwimlaneText`. A destination control point with no connections still gets its value set to true. Only the key expression changes. The `Enum` and `BACoid` aliases stay, because `StateSet` is typed as the aliased `Enum`.

The same prefix change goes into the activity diagram controller, which also gains the `Enum` alias. The control point block needs casts where it compares against `PortClassSet`. Tests should pin down three things. Source and destination lookups return the matching child, or null when no child matches. `StateSet` is null when there is no state block. Connecting to an unconnected control point primitive sets its present value to true.